The tests for the main window cannot catch a stray pop-up. If anything shows a message box or file dialog while the window starts or while a menu command runs, the test run stops and waits for a click that never comes. Also, the example file and the flag images are looked up from the start folder. Under a test runner that folder is the runner's, not the program's, so these files may not be found. I want the tests to end on their own, to report any unexpected window, and to check that File > Open is refused in trial mode and leaves the example loaded.

Right now the one test saves the units setting so the first-run question does not appear. It then creates an SptForm, shows it, checks the trial state, the example file name, the grid and the correlations, and closes it. Nothing watches for other windows. Any modal window that opens during Load or during a command blocks the test indefinitely. Such a window could be the flag-loading MsgBox in the correlations fill, or the trial refusal. A second cause sits in the other files. LoadExampleFile and the flag loader build their paths from Application.StartupPath. Under a test host that is probably the host's folder, so they will switch to My.Application.Info.DirectoryPath, the folder beside the program.

I will move the start-up into a helper, StartMainWindow. It saves the units, starts a watchdog, creates the form, shows it and returns it. The watchdog is a System.Windows.Forms.Timer set to 3000 ms. On each tick it goes through Application.OpenForms and, for every form that is not an SptForm, records its type name in otherWindows and closes it. A forms timer fits because a modal box runs its own message loop, so the tick still fires while the test is blocked inside it. A background thread would have to marshal onto the UI thread. Closing the box lets the code carry on, and the recorded name lets the test fail instead of hanging.

For the existing test, asserting that otherWindows is empty pins down that start-up shows nothing besides the main window, including no flag-load failure. The new test records the label text, clicks mnuOpen, and then expects exactly one other window with the type name "MessageBoxForm" and the label unchanged. That type name is probably what the forms library calls its message-box window, so it is worth confirming it on the target platform. The explicit frm.Close() can go because the Using block disposes the form.

The class implements IDisposable so that the timer is disposed after each test. xUnit creates a new instance per test, so otherWindows starts empty for each one. A refusal still costs up to three seconds of waiting, which is acceptable. If a window opens and closes between ticks, it goes unrecorded. That matters little, because only modal windows would block.